The balance-adjustment test in PosBusinessJobTests adds 20 to 张三's card 5001 and never takes it back, so the card's balance stays changed after the test finishes. Other tests that read 张三's balance then see a value that depends on whether, and in what order, this test ran, which makes them flaky. The test should leave card 5001's balance as it found it, even when one of its assertions fails.

Right now the test calls BalanceChangeService().BalanceChangeAsync with true and SelfBalance 20 on CardId 5001. It then reads the member card, the physical card PC0002 and the balance-flow page for the physical card's CardId, and checks that the physical balance matches TotalMoney with SourceType POS, that OperateTime is set, and that a flow with ChangeMoney 20 exists. Nothing undoes the +20. Because the state is shared, other tests that read 张三's balance are probably coupled to this one's side effect and to test order.

I'll wrap the reads and assertions in try and put the reversal in finally, so it runs even when an assertion throws. The reversal is a second BalanceChangeAsync call with false and the same SelfBalance of 20. I'm assuming false means a deduction, which needs confirming in BalanceChangeService. It needs its own TradeNo, built in the same "9" + ShopCode + ticks format, so it isn't treated as a duplicate of the first trade. The original adjustment stays outside the try. If it fails there is nothing to undo, and reversing a change that never happened would itself corrupt the balance. The reversal adds a new flow record, but the Contains check already runs before it. The other tests need no change, but they should now see a stable balance for 5001 whatever the run order.